Two places build the same demo scene and each does it by hand. One is the scene script. The other is the test helper class `Scene`. Both make body parts and lay out the six-slot body, and the copies have drifted apart. The script hangs every part on one shared shelf object. The test helper names slot meshes after the slot, not after the part's mesh. Tests should see the body laid out exactly as the scene lays it out, so it is built one way.

Right now the scene script has a local MakePart. It adds every BodyPart to a single "Part shelf" GameObject and fills the PartInfo through Asset. It then builds the body in a loop. Each slot H, T, RA, LA, RL, LL gets the mesh name and the Connection joints of its part's prefab. The test helper Scene.MakePart gives each part its own GameObject, but it names the prefab and the mesh after the part itself. Scene.MakeBody runs an almost identical loop, except it passes the slot name as the mesh name. So the body the tests check differs from the one the scene builds. I want one implementation in SceneBuilder for both callers.

SceneBuilder.MakePart will put each part on its own object, with a PartInfo made by ScriptableObject.CreateInstance. It will name the prefab "name prefab" and the mesh "name mesh", as the script already does. It takes explicit joints. Scene.MakePart stays the thin convenience that works out torso or limb joints from size. LayOutBody returns the inactive Body with its fields assigned. The caller still sets the test fields and activates it, which MakeBody does before and after its inspector callback. The shelf object goes away. Mesh names now carry the " mesh" suffix, so BodyTests should expect "wolf head mesh", "wolf head mesh skin" and "bear torso mesh". Those assertions pin the sharing down. LayOutBody assumes six parts in slot order and does no length check.